On the sale settings page (ProCode/Rtm/SaleSetting.aspx), the lower and upper deposit amount limits do not reliably save to their matching settings. A value typed next to "缴款金额低于下限时提示" should land in jk_down_amt, and one typed next to "缴款金额高于上限时提示" in jk_up_amt. A mix-up here makes the wrong deposit warnings fire.

The page has two text boxes for the deposit limits, and after saving, the values probably end up in the wrong system setting. The likely cause is that a control name does not match its label, or that the save code reads the wrong box. I still need to check the page and its code-behind to find out which. Because the names themselves may be what is wrong, the test must not look up the boxes by name. Instead it finds the table row by its visible label and takes the name of the text input in that row. That is how a user sees the page.

I use clearly different values, 80 and 900, so that a swap or one box overwriting the other fails the test. The assertions expect the stored form "80.00" and "900.00". SavedSettings restores the real settings afterwards. One weak spot: the lookup relies on the "<tr><td>label</td>" markup. If that markup changes, the lookup returns an empty name.